The reward popup does not list rewards properly. Each row should be its own object under the item layout, one per reward, and the prefab asset must stay untouched. Closing the popup should also open the story stage popup with the normal stage play type.

Right now the row loop takes the GameObject returned by ResourceManager's Load for "Prefabs/UI/UIGetRewardItem" and calls SetParent on it directly. That object is the prefab asset, not a scene copy. Unity probably refuses to reparent it, or it ends up changing the asset, and every reward would point at the same object. Close also destroys whatever sits in m_rewardItems, and destroying an asset is not allowed. The fix is to call Instantiate on the loaded prefab and use the copy. That matches the existing model, where each row is loaded fresh and Close destroys it. The new PooledScrollRect is meant for long scrolling lists, so it is more than this short popup needs.

The story play type is now called StageTypeNormal instead of PLAY_STORY. UILogin's SetCurrentStageNum call moves to the same name. The stage argument stays 0. I still need to check whether any other uses of PLAY_STORY remain. A test should check three things. Showing several rewards should create that many separate rows under m_itemLayoutTran without changing the prefab. Close should remove those rows. Close should then call OpenStagePopup with 0 and StageTypeNormal.